The partner-shop "get" screen can recurse forever, and overflow the stack, when it picks a random partner to show while every partner in the pool is already on screen. Instead it should give up and return no partner, so the screen keeps working with a small or fully shown pool.

GetRandShowPartner picks a config and, if its m_uID matches the _uDefineID of any entry in m_listShowModels, calls itself again to re-roll. As the existing comment admits, that recursion only ends if the pool holds some partner not currently shown. When every ID in m_listShowPartnerIDs is already among the shown models, it recurses until the stack overflows. I'll add a check that walks m_listShowPartnerIDs and returns true as soon as one ID has no match in m_listShowModels. Only when a re-roll is needed, if that check finds nothing unshown, the method returns null.

I'm keeping the random re-roll rather than rewriting it to pick from a filtered list, so the normal case behaves as before. The check is quadratic, but both lists are probably small. Callers that use the result may not expect null yet, and each call site still needs a look. A test should fill the shown models with every pool ID and assert null with no overflow. With one unshown ID left, it should assert that exactly that partner comes back.